The duplicate-address check in the Management entry form is hard to read. Its two scanning loops, one for new entries and one for edit mode, use names like index1, str1 and lowerInvariant3 that say nothing about what they hold. Anyone following the Debug output or changing the check has to work out which value is the stored address and which is the one just typed. I want the loops to read clearly, with names that say what each value is, and the check to behave exactly as it does now: the same comparisons, the same messages and the same edit-mode skip.

Right now both branches walk this.dgw row by row in a do/while loop guarded by 0 < RowCount. Each pass casts Cells[2].Value to string, lowercases it, and lowercases textBoxEmail.Text. It logs both through Debug.WriteLine and compares them with CompareTo. The non-edit branch reports a match as a duplicate. The edit branch also requires that Cells[0].Value differ from sEditId, so saving an entry under its own address is not flagged. The logic is fine. The problem is the names: index1/index2, str1/str2 and lowerInvariant1 through lowerInvariant4 are numbered per branch and hide which side is the grid row and which is the user's input. The name "lowerInvariant" is also misleading, because the calls are plain ToLower, not ToLowerInvariant.

I'm going to rename only, and leave the structure alone. The counter becomes row. The cast cell value becomes rowAddress, its lowered form rowAddressLower, and the lowered textbox text enteredAddressLower. Each branch declares these in its own scope, so both can use the same names without clashing, and the parallel code reads as parallel. The code itself suggests two other tidy-ups: collapsing the do/while into a for loop, or hoisting the repeated textBoxEmail.Text.ToLower() out of the loop. I'm not doing either. The guarded do/while is equivalent to a for loop, but changing it widens a change that should be trivially reviewable. Switching to ToLowerInvariant or a case-insensitive comparison would change behaviour under some cultures, which is not what's asked. The existing comments about column 2 always holding a string and the sEditId skip stay as they are.

Edge cases stay exactly as before. An empty grid skips the loop. A null Cells[2] value would still throw on ToLower, which the comment already assumes can't happen. The break on the first match and the text assignment in each branch are untouched. The Debug messages keep the same format, with only the variable names behind them changing.

Other parts of this change may touch other files. Here I need to check that none of the old identifiers are referenced outside these loops. They are locals, so they shouldn't be. A test should pin down the current behaviour. With a matching address differing only in case, a new entry is flagged as a duplicate. In edit mode, the row whose column 0 equals sEditId is ignored, while another row with the same address is still flagged. A non-matching address produces no message.